While the TEA window runs its analysis in the background, the user can still edit the equipment grid and press Run again. A second run or an edit can then collide with the one in progress. The window should refuse edits and new runs until the analysis finishes.

RunInBackground sets the summary to "Running analysis...", calls Task.Run for the analysis, and then uses form.BeginInvoke to write the result or an "Error: " line back. Nothing in the form is locked during that time, so gvEquipment stays editable and btnRun stays clickable against a flowsheet whose analysis is still under way. Disabling each control one by one would mean every window that uses the helper has to list its own controls. I'll disable the form's first TabControl as a whole instead, because it contains the grid and the Run button. I re-enable it inside the same BeginInvoke callback, before the error or success branch, so the window also comes back after a failure. The early return for a missing flowsheet comes before the disable, so it never leaves the tabs locked.

The test clicks btnRun and checks right away that the grid and the button are disabled. It then pumps messages with DoEvents until lblSummary starts with "NPV", giving up after 60 seconds, and checks that Run is enabled again. Disabling the parent makes the children report Enabled as false, so reading them directly is valid.